Loading saved challenge data currently discards the player's saved empty-star challenge set when it is valid and adopts it when the challenge list has changed. The saved set should be restored only when its saved hash matches the current challenge list; otherwise a fresh set should be used.

The deserializer for ChallengeData reads the saved hash into hashCodeSave and sets freshEmptyChallengeList to true when data._hashCode differs from it. Later it always reads the hash set, to keep the offset aligned, but assigns it to data._emptyChallenges only when freshEmptyChallengeList is true. That condition is inverted. When the challenge list has changed, a stale set gets loaded. When nothing changed, the good set is thrown away. The comment above repeats the same inverted rule, so it is wrong in the same way.

The fix is to negate the condition at the assignment and correct the comment to say "matches". I keep the unconditional read of the hash set so the offset stays aligned. I considered flipping the boolean's definition instead, but the name freshEmptyChallengeList already reads correctly as "the hash differs", so negating its use is clearer. I should check whether other files read or write this format in a way that relied on the old behaviour.

A round-trip test should pin both cases. With the same hash, the set is restored. With a different hash, the default set is kept, and the offset after reading is identical in both cases.